The game window misbehaves in a few ways. A window the user resizes does not come back at that size after switching to full screen and back. Cursor show and hide calls can pile up and leave the cursor hidden or shown wrongly. The Direct3D device stays alive after the window is closed.

Right now OnSizeChanged stores the window's outer Size in m_Size whenever the window is not full screen. m_Size is probably applied back as the client size when leaving full screen, so the borders get counted twice and the window grows. It should store base.ClientSize instead. OnSizeChanged also never calls base.OnSizeChanged(e), so SizeChanged subscribers are never notified, and I add that call. Cursor.Show and Cursor.Hide move a display counter rather than setting a flag, so repeated calls to SetCursorShow with the same value stack up. I keep a static m_CursorShown and return early when the requested state matches it. It is static because SetCursorShow is static.

For cleanup, the window owns m_Device, so a Dispose(bool) override releases it when disposing is true and the device is not null, then calls base.Dispose(disposing). The other window file needs the same edits. A test should set ClientSize to 800×600, check that SizeChanged fires, press F5 twice, and confirm that ClientSize is still 800×600.